In DataService, GetItemData names its lookup parameter "temp", which hides that it is the catalogue key being searched for. The path-building method also copies its result into a throwaway local before returning it. Tidy both so the code reads clearly, with no change in behaviour.

The path method ends by putting filepath into dbpath and returning dbpath at once. The extra variable adds nothing, so the method can return filepath directly and give the same value. GetItemData does a linear scan over bet and compares each item.Key to a parameter called temp. On a miss it logs "[bet] Dont contains: " plus that value and returns null. "temp" says nothing about the argument's role, and the nearby comment already calls it the key. So I'll rename it to key in the signature, the comparison and the log message.

I'm keeping this to naming and a trivial simplification. The scan stays linear, callers still get the shared ItemData instance, and a miss still returns null. Changing any of that would alter behaviour. C# callers pass this argument by position, so the rename should not break call sites. Named-argument uses would break, though, so those still need a search. Existing tests on missing and present keys should still pass unchanged.